The touch handling in Update, and the matching loop in the Tutorial script, reads the current touch two different ways: sometimes through a saved local copy and sometimes by asking Input again. The code should read touches one consistent way in both scripts, with the swipe and turn behaviour unchanged.

Right now Update copies Input.GetTouch(i) into a local Touch only to test for TouchPhase.Began. It then calls Input.GetTouch(i) again to read position.x into a. In the Moved branch it saves the position in a Vector2 just to compare it against a + 30 before calling DoblarI and setting n to 1. Tutorial's Update has the same one-off local before the Began check and then reads a and b straight from Input.GetTouch(i). Each routine mixes the two styles.

Caching the touch once and using that copy everywhere would also remove the mix, but it means rewriting every call site in both loops. The direct calls already outnumber the locals, so I'm inlining the few temporaries. GetTouch returns a value copy, and within one frame the same index gives the same data, so nothing changes: the i < touchCount bound, the 30-pixel threshold and the n guard all stay as they are. A quick check should confirm that a rightward move of more than 30 pixels after a touch begins still fires DoblarI only once.